In SoldierCommander's click handling, the soldier picked under the cursor is held in a local named `picked2`. The name says nothing about what the variable holds and reads like a leftover. Rename it so the select, deselect and heal branches read clearly, with no change in behaviour.

The handler calls `PickSoldier()` and stores the result in `picked2`. It then compares that value with `selected` to deselect, switches the selection when the current soldier is not a medic, returns early if the target is not `IsDamaged`, and otherwise sends `selected.Heal(...)` and deselects. The "2" suffix is unclear. It suggests a second pick, but there is only one here. `clicked` says what the variable is: the soldier the player clicked on. I am keeping it distinct from `selected` rather than reusing a generic name like `target`, since in the non-medic branch it is not a heal target at all.

This is a pure rename inside the method. Every use of the variable has to change together: the equality check, the null check, `Select`, `IsDamaged` and `Heal`. The comments, some of them Turkish, stay as they are. I should still check that no other local or field in the method is already named `clicked`. Existing click-behaviour tests should pass unchanged. No new test is needed beyond confirming that a compile and the current behaviour hold.